The tile z-depth (-2) and the per-step drop delay (0.1 seconds per cell) are typed out as bare numbers wherever tiles are placed or animated. That covers the grid's move-to-centre tweens, the gravity spawner, and the monster swap. The 1.28 cell size is also repeated in a couple of effect calculations. If anyone tweaks one of these values, some places will silently keep the old one. Tiles would then sit at the wrong depth, or falls would time out of step with each other. I want each of these values defined once and used everywhere, with no change in behaviour.

In the grid's tile-moving method, the tile's final local position is built as a vector with z = -2 in six places. These are the instant case when time is 0, the bounce target and its moveback offset, the GROW tween, the NO_ACTION_DIAGONAL tween, and the default tween. Every other spot that parks a tile on a grid repeats the same -2. That includes the gravity spawner's initial offsets, its grow placement, and the monster replacement callback. Nothing ties these together. The z keeps tiles layered in front of the cell background, so a mismatch between where a tile spawns and where it tweens to would show up as a depth pop mid-animation.

I'm moving the value into GameConsts next to GRID_SIZE, which already exists and is used for cell spacing. GameConsts is where a reader would look for it. I considered a private constant on the grid class, but the spawner and the monster code need the same value, and having them reach into the grid for a rendering depth feels wrong. I'll give the drop delay the same treatment. The spawner's `stepsOut * 0.1f` and `movedDistance * 0.1f` become a named per-step speed. The effects code divides and multiplies by a literal 1.28 even though GRID_SIZE already carries that meaning, so it should use the constant too.

This is purely mechanical, so the key point is keeping the values identical. TILE_LOCAL_Z must be -2f and the step speed must be 0.1f. Otherwise bounce timing and the delay passed to MoveTileToCenter shift, and the existing comment that "stepsOut=3 gives 0.3" stops being true. The moveback vector still adds only the z component to a normalized xy offset divided by 10. That 10 is a bounce magnitude, not a step speed, so I'll leave it as is rather than fold it into the new constant. The CommonEffects `0.07f` step time and the `0.2f` factor are different tunables, and I won't touch them either. I should also search the rest of the project for any other -2f tile placements I haven't listed, since a missed one is exactly the bug this is meant to prevent.

There isn't much logic to test. A quick check is that a tile moved with time 0, and one finished after a BOUNCE or GROW tween, both end with local z equal to the constant. That assertion, plus a drop-delay calculation for a known step count, would catch any accidental value change.